SQM mission files get no structure in the class tree. Parse results never reach the tree when the background parse finishes, and switching between documents does not keep or bring back their class nodes, as it does for EXT, H and CPP files. Separately, error ranges stay marked in the editor even when "underline incorrect code" is turned off. SQM documents should behave like the other class-based formats, and error underlines should only appear when that option is on.

In frmDoc, three Select Case branches handle class-tree documents: storing the class nodes when a document loses focus, restoring them when it comes back, and replacing the tree nodes after the code-info timer finishes. All three list only EXT, H and CPP. The timer already sends SQM through CodeInfoCollectorEXT, so SQM probably builds tree nodes in m_CIT.m_arrNewTreeNodes that nothing ever puts in tvwStruct. I am adding SQM to each of these branches rather than writing a separate SQM path, because the collector and its output are the same. It also has to go into all three at once. Otherwise the nodes shown after a parse would be lost or left stale when switching documents. The timer's case list is being widened to EXT and H too, so everything stays consistent.

For the underline problem, the collectors call AddErrorRange on the RTB no matter what the user has set. At the end of the completion routine, just before RTB.Invalidate, I clear the ranges when UI.UnderlineIncorrectCode is false. The error list itself stays filled. A test should check that an SQM file fills tvwStruct and that the nodes come back after switching documents. It should also check that no underlines are drawn with the option off, and that they are drawn with it on.